Fetching or deleting a sale by its id returns 404 even when the sale exists, because the id clients hold is the sale's Cuid, not the table's primary key. The GET and DELETE routes for a single sale should find the record by Cuid.

Right now GetSale and DeleteSale both call _context.Sales.FindAsync(id). That looks the entity up by its primary key. The id that callers send is the sale's Cuid, so when the primary key and Cuid differ the lookup misses and the route returns NotFound, or it hits a different row. The supplier import code elsewhere already reports Cuid as the identifier it returns, so Cuid is probably the id clients see for these records too. I want both routes to query on Cuid explicitly with FirstOrDefaultAsync(e => e.Cuid == id). This keeps the existing null check and the NotFound path unchanged. I shouldn't remodel the key, since that would ripple through migrations.

I need to check that Cuid is unique for sales. If it isn't, FirstOrDefault would silently pick one of the matching rows. I also need to check whether the PUT handler still uses the primary key; it probably should be made consistent. FirstOrDefaultAsync needs the Microsoft.EntityFrameworkCore import, which this file probably has already. A test should seed a sale whose primary key differs from its Cuid. It should assert that GET and DELETE by Cuid succeed and that an unknown Cuid returns 404.